Several steps of building the horizontal tables go wrong. Clearing a relational table fails whenever a relation's id differs from its data, because the table is looked up under a name it was never created with. An FK to a master table is sometimes added with an empty name. Script batches break when an identifier contains "GO". Child commands are skipped when the first lookup is empty even though the command has tables or other children. The FK update can filter on the wrong column. Creation, clearing and linking need to agree so that the generated schema and data are consistent.

The delete path for type 1 relations builds its table name as "HZRelationalTbl_" plus the relation's m_strId. The existing comment admits that creation derives the name from the relation's data, so the two agree only when id and data are equal. Otherwise the "Delete from" targets a table that does not exist. I want the delete path to call CreateRelationTableNameType1 with both the id and the data, which is probably the same helper creation uses. Sharing one builder means the two sites cannot drift apart again. I still need to confirm that creation really goes through that helper with the same arguments.

In the type 2 branch, InsertFKColumn runs when either listAllRelationType1 or listAllRelationType2 is non-empty. The comment says strTableUINameMaster stays empty unless some relation exists. But that value is set by CreateRelationalTableType2InTF, so a type 1 relation alone leaves it empty. The FK column then gets a name and reference built from an empty string. The guard should test only listAllRelationType2.Count. I should check that CreateRelationalTableType2InTF really fills the master values whenever a type 2 relation exists. If some path leaves them empty even then, this guard is not enough.

The script splitter uses String.Split on "GO", which cuts any identifier or text containing those letters in the middle. Regex.Split with \bGO\b only splits where GO stands as a whole word. Names like "CATEGORY" or "MY_GO" survive, because letters and the underscore count as word characters. It is still a rough rule. A column literally named GO, or GO in a comment or string literal, would still split, and so would a name with a non-word character in front, such as "X-GO". That matches the generator's own output closely enough for now. One side effect is that Regex.Split has no RemoveEmptyEntries, so empty or whitespace-only pieces can reach the loop, for example after the final GO. I need to check what the loop body does with those and skip blank pieces if executing them is not harmless.

Child command creation is gated on listUnlimitedCommandType2InterfaceAsDetail.Count > 0 alone. A command that has tables, valid-data children or type 2 interfaces but nothing under that first lookup returns false. That happens even though its own tables were just created. The guard should instead be true when any of these exist: listUnlimitedCommandHZs, the AsDetail list, listUnlimitedCommandValidData, listUnlimitedCommandType2Interface, or a FindDetailOfRelation result for the remaining relation GUID. The loops inside already iterate over each list by count, so widening the guard should not run anything on empty input. Whatever happens after the block for a command with none of these keeps its current behaviour.

In the FK update, the insert form is chosen by listValidData1, but the later WHERE branch tests listValidData. When the two lists disagree, the update's condition names a column the insert never filled. The "is null" filter then matches the wrong rows or none. The branch should test listValidData1 so that the insert and the update make the same choice.

Tests should pin down each of these. Clearing a relation whose id and data differ must hit the created table. A type 2 command with only type 1 relations must get no FK column. A script with names containing GO, plus a trailing GO, must yield the right number of non-empty batches. A command with tables but no AsDetail entries must still create its children. The FK update must set the parent link when listValidData and listValidData1 differ.